A shop's production cycle is supposed to get shorter at the level-25 upgrade and stay that short. At present the cut is probably lost at the next upgrade, so payouts slow down again. Later upgrades should keep the shortened cycle.

Shop.buy builds one looping DOTween with a duration of `time`, and Progress() rescales its speed rather than rebuilding it. It sets Progest.timeScale to time / txt.time. That ratio only makes one loop last txt.time seconds while `time` still equals the tween's duration. If `time` changes after the tween exists, which probably happens around the level-25 milestone, every later Progress() call uses the wrong base and the cycle drifts. I will divide the tween's own Progest.Duration(false) by txt.time instead. Rebuilding the tween on each upgrade would also work, but it would reset the bar mid-cycle. The zero txt.time branch keeps holding the bar full.

buy() also needs attention. A repeat call should kill the old tween before making a new one, and subscribe Getmonay only once. Buying should also require MainGame.place[place]. The test starts from time 20 and upgrades with gems to level 25. After one more upgrade it checks that progress over one second is 0.2, meaning a 5-second cycle. It takes the result modulo 1 so a loop wrap does not break the check.